Disposing one of the COM event providers, such as the one for _ISBSDKBaseClassEvents, leaves its sinks connected. The cookies stay advised and the connection point is never released. Dispose should disconnect every attached handler and release the connection point in one step. A later subscription should then start cleanly, and when nothing is attached, disposing should do nothing.

Dispose calls Finalize and then GC.SuppressFinalize. This class defines no Finalize of its own, so the call probably lands on Object.Finalize, which does nothing. Whatever m_ConnectionPoint and m_aEventSinkHelpers hold survives disposal: every _ISBSDKBaseClassEvents_SinkHelper cookie stays advised and the RCW for the connection point is never released. I want the teardown to live under the name Dispose already calls, as a private Finalize, so Dispose itself does not change. It takes lock(this), which probably matches the add/remove accessors, unadvises each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point and nulls both fields.

The null check on m_ConnectionPoint covers two cases: no handler was ever attached, and Dispose runs a second time. Because both fields end up null, the add path probably has to rebuild the connection point and the helper list, which still needs a look. The sibling providers for the 2, 2_2, 2_3, 2_4, Ex, Hover, WindowState and Private event interfaces need the same method with their own sink-helper types. A test should attach two handlers, dispose, and confirm each cookie is unadvised once and the connection point is released. It should also check that a second Dispose is harmless and that re-subscribing afterwards still delivers events.